The public method that opens result data files in the Results Pane is named OpenDamelvoTorInResultsPane. The name is unclear and doesn't say what the method does, and its exception message repeats it. Related permission constants carry the same odd fragment. Callers, constants and the message should instead say plainly that data files are being opened in the Results Pane, so the code can be read and searched.

The static method takes an array of file names, a count of how many were passed in (in case some are invalid) and a parent Form. It returns early on a null or empty array and throws an exception whose text starts with the method's own name. The name OpenDamelvoTorInResultsPane is unclear. The same fragment shows up in SettingConstants as CopyProcedureFromDamelvoTorettingGuid and CopyProcedureFromDamelvoToretting, where the readable reading is "data file setting". I'll rename the method to OpenDataFilesInResultsPane and change the exception text to match, so that stack traces and logs stay consistent.

This is a rename only. The early return, the handler being removed before it is added again, and the loaded-document check all stay as they are. Because the method is public, every caller must move together. That includes the experiment-history form calling through iiAccessor in two branches, plus the permission checks that use the renamed constants. I still need to search the whole solution for any other references, including reflection or string uses. A build is the main check. A test could open a file through the new name and confirm that the message text still starts with the method name.